The next star chest level in the top bar no longer updates after a level-up reward display. It should refresh at the moment the XP award sequence finishes, not on the level change, so the number does not jump ahead while the reward is still on screen.

This component subscribes to RewardSequenceEvent in its enable path and unsubscribes in its disable path. HandleRewardSequenceEvent checks for e.State equal to EventType.Finished and then refreshes the chest number. The sequence that follows a level reward now appears to be announced through XpAwardSequenceEvent, whose status field is SequenceEvent and whose enum also has Finished. That means the listener probably never fires at the right time. The fix is to point the subscription, the unsubscription and the handler's parameter type at XpAwardSequenceEvent, and to compare e.SequenceEvent with XpAwardSequenceEvent.EventType.Finished. I keep the handler's name and its body so the existing comment about timing still holds. Before relying on this, I still need to confirm that XpAwardSequenceEvent is raised for every level-up reward path.

The AddListener and RemoveListener generic types must match each other exactly, or the listener leaks or is never removed. A test should raise an XpAwardSequenceEvent with Finished and check that the chest level refreshes. It should also check that other event types leave the chest level unchanged.